The Build and Battle home screen is read aloud in a specific way, and nothing guards that behaviour. When the game mode is Blades and Bows, opening the home screen should announce "Home", then the event timer, then the instruction carousel's current page with its page count. Right arrow should move to the next instruction page and read it. Down arrow should reach the Play button and read its fee. Enter should press Play. Once the screen is deactivated, keys should say nothing. A regression test should pin all of this down so that later refactors of the home-screen handling do not quietly break it.

The home-screen support for Build and Battle, which the new test's comment calls BnbPlaySection, probably lives elsewhere in the mod and works from a HUBPlayScreenController. It likely checks the static HUBGameModeController.gameplayType, finds the HUBBnBBuyInScreenController, and reads that controller's timerDisplay and buyInScreen fields. The BnbBuyInScreen in turn holds the instructionCarousel and the eventBuyInButton. No existing test in this class covers that path, so I am adding one and leaving production code alone.

The fixture has to build the same object graph the handler walks. That means a root carrying HUBPlayScreenController, with a HUBGameModeController assigned to gameModeController and gameplayType set to BladesAndBows. Under it goes the buy-in hub with a BnbTimerDisplay whose titleText reads "Ends in" and timeLeftText reads "2d". Next comes the BnbBuyInScreen with an InstructionCarousel whose captionDisplay starts as "Build a deck from a box", plus two pip Toggles with the first one on. The carousel also gets a NextButton whose click changes the caption and moves the active pip, because that is how a real page turn shows up. Last is a BnbEventBuyInButton whose button is labelled "Play" and has a sibling "Fee" text of "500".

The test should check the exact speech. After OnActivate and one frame, I expect "speak: Home | queue: Ends in 2d | queue: Instructions, page 1 of 2, Build a deck from a box". The page count comes from the number of pip toggles, and the current page from whichever pip is on. After Right arrow I allow an extra frame, since the new caption is probably read once the click has taken effect. The expected text is then "page 2 of 2, Win matches for prizes", with no repeated "Instructions" prefix. Down should read "Play, 500", and Enter should set _clicked to "Play".

The edge I care about is teardown. After OnDeactivate, an Up arrow must produce no speech, which proves the section stops handling input. gameplayType is static, and Dispose resets only CardDatabaseManager.instance and BnbDataManager.instance. Other tests that rely on the default game mode could therefore see BladesAndBows left over, so I want to check how the base class handles that static.